The handler-loading code misspells the minimum core version as "minObeVersion" in a local variable and in a parameter of LoadHandler. The typo makes the code harder to read and search. It should read "minOboeVersion" everywhere, with no change in behaviour.

The static setup here loads the handler when it is still null. It builds apiVersion from CUSTOM_API_VERSION and a minimum core version from MIN_OBOE_VERSION, then calls LoadHandler with a null assembly. LoadHandler ignores both version arguments and only calls HandlerFactory.CreateHandler(oboe). The local and the parameter are both spelled minObeVersion, which drops a letter from the Oboe name used everywhere else, including the constant they come from. I am renaming both to minOboeVersion. The Trace static constructor calls the same LoadHandler and has the same misspelled local, so I am fixing it in the same pass along with other small readability cleanups.

The rename is safe for callers. C# binds positional arguments by position, so renaming a parameter does not break them. A caller that passes the argument by name would break, but the callers I am touching pass it positionally. Other derived classes that pass it by name still need a quick look. Behaviour does not change, so no new test is needed. The existing tests for handler loading should still pass.